The walk/run toggle is inverted: switching to running gives the slower speed (5) and switching to walking gives the faster one (8). The stealth kill also misbehaves when the target moves. If the enemy's back leaves the player's trigger during the approach, the player keeps moving toward it. If it leaves during the stab, it can still be killed. After a kill or a cancel, shooting can stay blocked, and a second kill has to wait for leftovers of the first. Running should be faster than walking. A kill should end cleanly when its target goes away, and the player should be free to act straight after.

InputHandler.RunWalk sets WalkOrRun and the sprite correctly but swaps the speeds. Going to WalkOrRun 1.0 with the RunTexture sets RTSControl.Instance.MovementSpeed to 5, and going back to 0.5 sets it to 8. The existing test pinned those inverted values, so it has to change with the fix. It should now expect 8 after the first toggle and 5 after the second, alongside the existing sprite checks.

In StealthKill, the space-press raycast uses a direction left over from the target loop, so it can point at a stale target. I will recompute it from EnemyPosition's parent right there. When the chosen back leaves the trigger, the exit handler clears EnemyPosition and hides the button. Stealthkill stays true and the NavMeshAgent stays enabled, so the approach carries on toward nothing. The exit handler should clear both. During the stab, the distance check can set BeforeStealth again while EnemyStabedAnimation is still pending, so the stab restarts. I'll guard that check with IsInvoking("EnemyStabedAnimation"). The RunUpdate block should also skip the kill if the target is gone by then.

InputHandling is the other loose end. Its comment says only ActiveWeapon clears it, and only while a target is still set, so a cancelled or abandoned kill can leave the player unable to shoot. DeactiveStealth should clear it as well. The path that ends a kill whose target left should probably release it too; I need to check how ActiveWeapon handles a null target. I'd rather clear the state where the kill is abandoned than add a timeout, because the existing code already has clear points where the kill ends.

The tests should pin these down. The second-kill test currently waits Run(4) for everything queued to drain. It can now wait Run(1), assert InputHandling is false, and then kill the swordsman. That shows the first stab ran once and left nothing behind to block the second. The DeactiveStealth test should require both Stealthkill and InputHandling to be false.

A new test should place an archer, start the approach, and move the archer far away. It then checks that Stealthkill is false and the NavMeshAgent is disabled. Next it moves the archer back within reach and checks that EnemyPosition is picked up again. It starts a second approach, waits for the "Stabbing" state, and moves the archer away mid-stab. After the stab time it checks that the enemy count is unchanged, that the archer still has its EnemyHealth, and that InputHandling is cleared. The exact timings, such as how long the stab takes to reach "Stabbing", still need checking against the animator so the test doesn't flake.